The task-ownership checks that the web API calls on TasksPermissions have no direct test coverage. I want a test that shows a user is recognised as owner of their own task and is refused for another user's task or for a batch that includes another organisation's task.

The web API relies on IsUserOwnerTask in both a single-task form and a collection form, and nothing in TasksTests exercises them directly. I want one test that pins down how those members behave. Using the existing SqliteTests helpers, I add one task in orgId and one in otherOrgId, both from generalTemplateId. The constructor takes dbFactory and mongo, and I pass null for its three remaining arguments. That is probably fine as long as ownership checks never touch those dependencies, but I still need to confirm it.

The single-task overload should return true for annId and false for bobId on the same task in the same org. The collection overload should return true when the same owned task appears twice, so duplicates must not break a count-based comparison. It should return false when the batch mixes in the other org's task. I pair the two results in a tuple so each assertion states one matching and one rejecting case. No production code needs to change.